A full-circle arc, one whose end point equals its start point, does not replay. The simulator treats it as having no sweep and no length, so the torch never travels around the circle. Full circles are common in cutting programs, such as holes, so the preview should trace the whole loop in the commanded direction. Also, when playback runs off the end of the program, the position should rest at the end of the final move, not its start.

Both arc routines work out the sweep from two Atan2 angles. Each lies in (-π, π], and they wrap the difference by one full turn only when its sign is wrong for the direction: clockwise when sweep > 0, counter-clockwise when sweep < 0. When the start and end angles are equal, the difference is exactly zero and neither branch fires, so the sweep stays zero. The comment even calls this intended. The length routine then returns zero, and the position routine never leaves the start point. The step probably has a duration of zero and gets skipped as instant. I will make the checks inclusive (>= 0 for clockwise, <= 0 for counter-clockwise) in both the position routine and the length routine, so that they agree. Changing only one would give a circle with zero duration, or a duration with no movement. Arcs with a nonzero sweep still wrap exactly as before. Only the exact-zero case now means one full turn.

Once a full circle takes time, a second problem shows. When the last step finishes, the advance code resets _elapsedInStep to zero, skips instant steps, and pins the index back to the last step. That leaves the snapshot at the start of that step. For a closed circle the start and end happen to coincide, but for other moves the final position is wrong. So when pinning, I will also set the elapsed time to that step's Duration. A test should replay a counter-clockwise circle that starts at x = 10 and check that X passes the far side of the loop, below -9.